The events list view model has some small readability problems. One line spells out the full namespace of AppResources even though the short name already works elsewhere in the same file. The empty-list check is written as `Events.Any() == false`. This is part of a broader tidy-up of the core view models and should not change behaviour.

In the events loading method, the code sets NoContentLabel to the waiting text using the fully qualified CALVEZA.Mobile.Common.Resources.AppResources.Waiting_General. A few lines later, the same method uses plain AppResources.General_NoContent. So the short name already resolves in this file, and the long form is just noise. Both the load path and the search-completion path decide the no-content label with `Events.Any() == false`. I'll write that as `!Events.Any()`, which means the same thing and reads more directly.

This is purely cosmetic. The label values, the order of the IsBusy, IsRefreshing and IsShowingNoItemsFound assignments, and forceSearchRefresh all stay exactly as they are. I'm not touching null handling of Events either. The same sweep covers other view models: dropping redundant null-conditionals after an explicit null check, a duplicated Constructors region, and a couple of typos in a region name and a comment. No new tests are needed. The existing behaviour still needs to hold: the label shows General_NoContent when Events is empty and is empty otherwise.